The ConfigParser wrapper classes (ContentNodeGroup, ContentNode, ContentModel and the specialised node types) are full of casts and temporary variables that do nothing. Examples are sbyte pointers cast to sbyte*, `this` cast to its own base type, arrays cast to IEnumerable before AddRange, nulls cast to pointer or class types, and nodes cast to object before a reference comparison. This noise makes the code hard to read and review. I want these files cleaned up so they read like ordinary hand-written C#. Behaviour must not change at all: same strings, same search results, same reference matching, same copy semantics.

In ContentNodeGroup, every native string is read the same way. A call such as Module1.ContentNode_GetName or ContentNodeGroup_GetRawRelativeDirectory returns an sbyte*. The code then casts that value to sbyte* again, passes it to the string constructor, and stores the result in a local, which the getter returns and FindFirst compares. FindFirst returns `(ContentNode)this` and `(ContentNode)null`. The copy constructor calls `base((ContentNode)group)`, copies the children into a temporary array, and passes that array to AddRange through an IEnumerable<ContentNode> cast. IndexOf compares `(object)node == (object)m_aChildren[index]`. The other wrapper files use the same patterns. They have redundant upcasts in constructor chains, `(configParser.ContentNode*)null`, `(object)this` passed to GC.SuppressFinalize, and Delegate casts around Delegate.Combine and Delegate.Remove.

None of these casts does anything. Each value already has the target type or converts to it implicitly, so the compiler emits the same code with or without them. My plan is to delete the casts, fold each single-use local into its return or argument expression, and make no other change. I am not touching the native calls, the odd use of GetExceptionTypeName inside FindFirst(name, type), or the try/finally success flag in the copy constructor. Those are behaviour, not noise, and changing them belongs in separate work.

The one spot where a cast does more than decorate is the reference comparison in IndexOf, and in InputIndexOf and OutputIndexOf in the base class. Casting both sides to object forces reference equality. Without the casts, `node == m_aChildren[index]` binds to any operator== that ContentNode or a base type defines. The comments in these methods say they match by reference and not by name. So before I drop the object casts, I have to confirm that ContentNode does not overload == or !=. If it does, those comparisons keep their casts, or I switch them to ReferenceEquals. I also need to check overload resolution wherever a cast might have been picking an overload. The root constructor in ContentModel passes `null` as the parent argument, so I need to confirm that no other ContentNodeGroup constructor accepts a reference type in that position. Otherwise the call becomes ambiguous or binds to a different overload. The compiler will flag an ambiguity. A silent rebinding would only show up in review.

The constructor chains need the same check. ContentNodeLevel and ContentNodeTemplateFileEach pass their argument to ContentNodeGroup's copy constructor. ContentNodeFile, ContentNodeLevelImage and ContentNodeMap pass theirs to ContentNode's copy constructor. Without the casts, each call should still choose the most specific base constructor that takes the argument's base type. That holds only if the base class has no other single-argument constructor that fits better, so I need to look at each base class. For Delegate.Combine and Delegate.Remove, the two-argument calls still resolve to the (Delegate, Delegate) overloads, and the result is still cast back to ModelChangedHandler.

The same cleanup runs across the related wrapper files, and probably across other files in the namespace that share these patterns. I will apply it consistently and not leave a mix of styles. Any file I have not opened yet still needs a look for the == case described above.

A test should pin down that behaviour is unchanged. Name, RelativeDirectory, XmlSourceFilename and XmlType should still return the native strings. FindFirst should return the group itself when the name matches, a matching child otherwise, and null when nothing matches. FindAll should still gather matches from nested groups. IndexOf, InputIndexOf and OutputIndexOf should return -1 for a distinct node that has the same name as a child. A copy made through the copy constructor should hold the same child, input and output objects in separate lists. Adding to the copy's list must leave the original's list unchanged.